The fields on the entry editor dialog now carry names that say what each control holds: parameter, product, profit/loss and trade-block condition. The dialog's validation test still uses the old names, so it no longer drives the right controls. It should be brought back in line so it keeps checking the whole validation sequence and the saved entry.

The test walks the entry editor through `Modal.Run`. It first clears `TitleBox`, then fills the title, then the parameter text, then the product code. Last it sets the category, the profit/loss value and the trade-block condition. After each of the first four clicks on `OkButton` it expects the next warning, from "請輸入訂單名稱！" through "請輸入沒收市條件判斷". The `F<T>` helper probably finds controls by field name. `ValueBox`, `PriceUpDown` and `CodeBox` no longer exist, so those lookups would fail. `NameBox` is the nasty case. It still exists, but it is now the private box that used to be `NoteBox`. A lookup would probably succeed, put "TXF" in the wrong control, and leave the product warning in place, so the message sequence would drift instead of failing clearly.

The fix is to point the test at `ParameterBox`, `ProductBox`, `ProfitLossUpDown` and `TradeBlockBox`. `TitleBox`, `CategoryCombo` and `OkButton` keep their names, and the values, the expected messages and the final check on `form.Entry` stay as they are. The test should still pin down the four warnings in order and the saved string "OK Breakout|逆向日K線|1.5|cross 20|TXF|close>ma". That string shows each renamed control still feeds the same `DataSource` field.